The blurred-glass backdrop only renders in the CanvasOverlay path. Users who choose BlurredGlass together with Contain or one of the 3D display modes get no blurred backdrop and see the plain, unblurred fallback. The blurred backdrop should appear in those modes too.

PrepareBlurredBackdropLocked currently returns null unless the frame is in the CanvasOverlay path and at least one slot is visible. In every other case the caller draws its direct, unblurred path. That gate is tied to one presentation path rather than to the backdrop style, so BlurredGlass paired with Contain or a 3D mode never reaches the downsample, cover-fit and ping-pong blur passes. I want the condition to key off BlurredGlass combined with Contain or a 3D mode, which better matches what the user actually picked. The no-visible-slot check stays as an early null return.

The gating logic itself probably sits in other files, such as the frame-state or mode selection. The doc comment here needs to describe the new condition so callers know when a null comes back. Tests should cover three things: BlurredGlass with Contain returns a view, BlurredGlass with each 3D mode returns a view, and null still comes back when no slot is visible or the style is not BlurredGlass.